Two bugs in the shared helpers need fixing. When a text value in export data contains a run of spaces between words, the loaded text should come out with single spaces between the words. For example, "far  blue hills" should load as "far blue hills" rather than being mangled. Also, removing a key from the multi-value dictionary should remove every value stored under it, not just the first. Scene setup and lookups rely on both behaving correctly.

In the export-data parser, whitespace is collapsed by remembering the previous whitespace character in beforeChar and skipping a character when it repeats. The problem is that beforeChar is only updated on whitespace branches. A non-whitespace character never clears it, so a space seen much earlier still counts as "the character before" the next word break. A single space after a word can then be dropped. I plan to reset beforeChar to Toolkit.ExportData_CharEmpty whenever a non-whitespace character is read. I prefer this over tracking the last character of the accumulated text because it keeps the existing skip test unchanged. I'll extend the LoadExportData test so that @back holds "far  blue hills" and expect "far blue hills" after trimming. That covers both collapsing a double space and keeping single spaces that come after words.

In MultiDictionary, Remove deletes the key from valuesByKey but leaves its entry in moreValueListsByKey. The extra values of a multi-valued key probably linger, and ContainsKey or GetValues may still report them. I'll remove the key from moreValueListsByKey as well inside the successful branch. The class is internal to the game assembly, so the test reaches it through reflection. It adds two values under "sky" and one under "sea", and checks GetValues on "sky". Then it checks that Remove returns true, that ContainsKey is false, that GetValue is null, and that "sea" is untouched. Other Remove paths may need the same look.